A prefab placer can end up with two copies of its prefab. When something asks it to load again while its first load is still running, for example a batching group starting up right after the placer shows itself, a second copy gets built. Also, a placer that kept its prefab from edit mode may show nothing at all in play mode. Each placer should show exactly one freshly loaded prefab.

Right now `LoadPrefab` starts `LoadGB` whenever `currentPath != path || prefab == null`. The comment says updating `currentPath` first prevents a second load, but `prefab` is only assigned after the asset request finishes. So during the load `prefab == null` is still true, and a second call starts another coroutine that instantiates a second child. The edit-mode case is different. `Awake` calls `Destroy(prefab.gameObject)`, but Unity's `Destroy` is deferred, so `prefab` still tests true in that frame. If `currentPath` already equals `path`, the `forceShow` call to `LoadPrefab` then returns null and never loads anything.

I'll null `prefab` right after destroying it in `Awake`. I'll also keep the running coroutine in a field that is set when the load starts and cleared once the prefab is instantiated. A repeat call with the same path then returns that running coroutine rather than null, so callers that yield on it still wait for the real load, which a plain bool guard wouldn't give them. A changed path still starts a fresh load. I'll reset `readySet` to false when a load starts, because it is presumably set true again at the end of `LoadGB`, and callers should not see a stale ready state. A test should pin down two things: a placer asked twice during its load ends with exactly one child, and a placer carrying an edit-mode instance with a matching `currentPath` reloads in play mode.